The product-details view no longer builds against the updated shared libraries. Shop types, image-source choices, image-translation result types and watermark template types were renamed. The image-selection event types now live in the control library rather than the entity library. Some helper signatures also changed. The view should compile again and keep its behaviour:
- the unsupported shop is still blocked from importing products;
- the image bank is still offered only to TaoBao shops;
- the online and bank menu entries still open the matching picker;
- translated images still replace the originals;
- the margin setting still loads correctly for a new detail.

Today this view calls the shared libraries by names they no longer expose. `AddProduct_Click` refuses shops of `ShopType.ShiBaShop`. The image menu hides the bank entry unless the shop is `ShopType.TaoBaoShop`. The online and bank handlers pass `SelectImageType.YourURL` and `SelectImageType.ImageUrl`. The two translation windows are opened with `TaoBaoShop`, and their results are filtered by `ImagesDataType.Picture`. The `SelectImage` event is typed on `JSON.GTA.Entity.SelectImageUriEventArgs`. Every one of these now has to be matched to what the libraries currently define.

The renames are mostly one-to-one.
- The blocked shop becomes `CNAlibaba`, and the TaoBao checks and window arguments become `ShopType.TaoBao`.
- Online selection becomes `SelectImageType.Online` and the bank becomes `SelectImageType.OnlineBank`. The same substitution has to be made in all three places that pick an image source: the two click handlers, the `TagSelectMeun` branch and the `menuSetting` branch.
- The translated-result filter becomes `ImagesDataType.Translate`. The sibling controls that do the same lookup are being moved to `Translate` as well, from their own `web` and `Image` values, so every consumer now agrees on one result type.
- The event field and event declaration both switch to `JSON.GTA.ControlLibrary.SelectImageUriEventArgs`. The explicit add and remove accessors keep working on `_selectImage` as before.

Some spots are less mechanical.

`SelectImageType` probably now resolves ambiguously, since more than one imported namespace appears to offer it. I prefer a using alias pointing at `JSON.GTA.ControlLibrary.SelectImageType` over qualifying each call site. That keeps the six `AddImages` calls short and avoids missing one.

The margin setting now ends in `== true`. That probably means `ToBoolean` returns a nullable result, and comparing with true makes a missing or unparsable setting read as false instead of failing to assign.

`ImageWaterMark.SaveImage` now takes an extra trailing argument, and I pass 0 in the loop that writes the PImg-prefixed files. What 0 means to that helper still needs a look before I trust it.

The watermark template filter is the one I am least sure of. The comment above it speaks of an Image-type template, but the member I move the comparison to is `WatermarkType.CaiNiao`, and that name is unclear to me. I should confirm it really is the image template kind before relying on it.

The existing guards stay as they are:
- The single-image translation path still keeps the old picture when the translated URL is blank.
- The batch path still leaves pictures with no non-blank match on their uploaded temporary URL.
- The PImg counter still advances only for pictures that have a URL.
- The fallback when the bank entry is hidden still drops back to the local choice, which ends the recursive call.

Beyond this view, the sibling controls carry matching edits, including a switch of their source-locale comparisons from `Locale.CN` to `Locale.en_US`. Their comments still describe CN as the source, so that wording is worth rechecking alongside. Any other caller of `SaveImage`, of the translation windows, or of the old event-args type will also need updating, and a full build should surface them.

Tests should pin down the following:
- A `CNAlibaba` shop gets the not-yet-supported message and no window.
- A non-TaoBao shop never sees the bank entry, and a checked bank entry falls back to local.
- The menu values "2" and "3" map to Online and OnlineBank.
- Only `Translate` results with non-blank URLs replace images.
- An unset margin setting yields false.